The match3 board code is hard to follow because many of its working variables have throwaway names. In the reshuffle routine, `grTmp` holds the pre-shuffle snapshot, and `EmptyGrTmp` holds the open cells still waiting to be refilled, not empty ones. `tp` is an integer gem index in one method and a particle object in another. In the partial class, `gridOldversus`, `gNameSwap1`/`gNameSwap2` and `unFortGemMode` say nothing about what they track. Please give them names that describe their roles, and keep the comments in step. Gameplay must not change at all.

The reshuffle routine keeps `lockDelete` set for the whole pass. It copies `grid` into `grTmp`, then loops until it gets an acceptable layout. On each attempt it clears `OldIndGrid` and collects every cell that is neither "unUsed" nor blocked in `cellBlocksArray` into `EmptyGrTmp`, as a triple of column, row and the gem name taken from `grTmp`. A second pass uses the same test to pick cells, draws a random index into `EmptyGrTmp`, records the source cell in `OldIndGrid`, writes the gem into `grid` and removes that entry. Elsewhere the fill code picks `tp` with `Random.Range(0 + gemsLevel, numGems + gemsLevel)` and looks up `allGems[tp]` into `valueTmp`. The bonus code reuses the name `tp` for `resourceAll[17]`, which it instantiates at the cell position.

The logic is fine. The names are the problem. `EmptyGrTmp` suggests empty cells, but it actually lists the usable cells still waiting for a value, and the comments about its invariant have to explain that. The same name `tp` stands for an int in one method and a `UnityEngine.Object` in another. Across the partial class, `gNameSwap1` and `gNameSwap2` hide which one is the colour currently hovered and which one is the colour already previewed. `unFortGemMode` is a counter of moves since the last gem marking, which `MoveCountModeFunc` resets to 0 and compares against 3. Its name gives none of that away.

I want a rename only, not a restructure. The code suggests other fixes, such as replacing the untyped `Array` and `RuntimeServices` slice calls with typed lists, or folding the duplicated pickability test into a helper. Either would change many call sites and would risk subtle behaviour changes, for example in equality or unboxing. Renaming keeps every expression the same, so I can check it by reading alone. In this file the snapshot becomes a grid copy, the candidate list describes open cells, the fill index and name describe a gem, and the bonus object describes the bonus particle it spawns. In the other partial files, the preview snapshot, the hover and previewed gem names, and the move counter get matching descriptive names.

The comments need the same care as the code. Several comments name these identifiers directly. One says values come from the snapshot so each retry shuffles the original layout. Another says the selection test must match the counting test so the candidate list runs out exactly at the last cell, or `Random.Range` gets an empty range. A third says the gem index lies from `gemsLevel` to `gemsLevel + numGems - 1`. Each comment must point at the new name, or it becomes misleading in exactly the places where the invariants matter.

The field renames reach across files. The move counter is incremented after every swap, after chain clears, and in each of the three double-tap bomb branches, then read and reset in `MoveCountModeFunc`. The preview fields are declared in one file and used in the colour-preview state. A missed reference should just fail to compile, but I still need to search the whole class. These fields are private with no serialization attribute in their declarations, so a rename probably does not affect saved scenes or prefabs. I will confirm that nothing reaches them by string or reflection.

Because nothing should change at runtime, the checks are about equivalence. The project must build. A reshuffle on a board with blocked and unused cells must still end with every usable cell filled, and `OldIndGrid` must still point at real source cells. New gems must still come from the same index range of `allGems`. The bonus particle must still spawn at the same spot under the same condition. The move counter must still trigger a new marking at 3 moves and reset afterwards.